Printing certain invoices from the Facturación menu goes wrong. When an invoice has no pre-invoice (no TPREFACTURAM row), the page throws while drawing the order date instead of printing. And when the last detail line is tax-exempt, the I.V.A. label shows 0.00% even though other lines are taxed. The cash-discount block then also shows a wrong rate and a zero tax share for the discount. The page should print with an empty order-date box, show the invoice's taxed rate, and compute the discount's tax from the invoice's actual tax, so printed totals match the invoice.

Right now the order-date box calls Convert.ToDateTime on _Str_GFechaPedido with no guard. That string is filled from the TPREFACTURAM lookup, and when no row is found it stays "". The conversion then throws and the whole print preview fails, so a pre-invoice is effectively required. Separately, the totals block reads _Lo_Dbl_var2 for the I.V.A. percentage. That variable is the per-row ctasa scratch value, so after the detail loop it simply holds whatever the last row had. An invoice whose last line is exempt prints "I.V.A. 0.00%". The cash-discount section has the same problem: it prints "IVA:" with that rate and computes _Lo_Dbl_Totaldesc as _Lo_Dbl_var times _Lo_Dbl_var2/100, so the discount's tax share collapses to zero.

For the date, I want the smallest fix: if _Str_GFechaPedido is empty, draw the label with nothing after it, otherwise convert as before. I could switch to DateTime.TryParse, but the known failure is the empty string. A non-empty value that is not a date would still throw, and I'm leaving that behaviour as it is.

For the displayed rate, I'll add a local _Lo_Dbl_TasaIva and keep the running maximum of _Lo_Dbl_var2 in the detail loop, right after the row's rate is settled (including the branch that forces it to 0). The maximum means exempt rows can't hide the rate of the taxed ones, and row order stops mattering. I considered "first non-zero rate", but that still depends on row order. An average would print a rate nobody charged. With mixed non-zero rates, the label shows only the highest one, which is a limitation but not a regression. With no detail rows, or only exempt ones, it stays 0 and reads 0.00%, as before.

The discount's tax should not depend on a single rate at all. I'll make it _Lo_Dbl_MontoIVa times _Lo_Dbl_var3/100, the same percentage applied to the invoice's tax that the discount applies to the subtotal. That is correct whatever mix of rates the rows have. For a 5% discount on an invoice with 160.00 of tax, it gives 8.00, which matches the continuing example in the comments. For a single-rate invoice this probably equals the old result, assuming _Lo_Dbl_MontoIVa matches subtotal times rate; I should check where it is loaded. The "IVA:" label in that block should show _Lo_Dbl_TasaIva too, so it agrees with the totals label. The comments around these lines need rewriting, because they currently describe the last-row behaviour and the dependency on the pre-invoice.

Other uses of _Lo_Dbl_var2 after the loop still need a look, in case something else relies on the last-row rate. The total discount (discount plus its tax) keeps its formula and just picks up the corrected tax share.

For the test, I'll turn the existing preview flow into a helper that takes an invoice number, so invoice 5001 is checked as before and a second invoice can be previewed. The new invoice 5002 should have no pre-invoice, a CO payment term with a 5% discount, a taxed line at 16 and an exempt line last. The test should pin down four things: the page renders at all, the order-date box shows only "FECHA PEDIDO \n", the rate label reads "I.V.A. 16,00%", and the discount's tax share follows the invoice tax rather than zero.